In BlockFormation, the loops that build the cell indicators and later update them store the block type in a local variable named m_blockType. The m_ prefix marks fields in this codebase, so the local reads like a member of the class and misleads anyone reading or searching the code. The local should follow the normal naming for local variables, with no change in behaviour.

BlockFormation walks the 5x5 layout in two places. One is the loop that instantiates indicators from m_Layout.m_Blocks, and the other is the later loop that decides whether each indicator is active relative to pivotcell. In both, the value read from m_Layout.m_Blocks[i, j] goes into a local called m_blockType. Everywhere else the m_ prefix marks fields, such as m_Layout, m_CellIndicators and m_CellCannotPlaceIndicators. So this local looks like a field, and a search for m_ members turns it up wrongly. The fix is to rename it to blockType in both loops, and nothing else changes. The negative check, the non-negative check and the GetBlockData lookup all use the same value as before.

Each local is scoped to its loop body, so the two renamed locals cannot clash with each other. I should still make sure the class has no field called blockType that the new name would hide. The indicator positions and the activation logic keep their current form, so behaviour stays identical. A compile plus a quick in-editor check that indicators still spawn and toggle as before is enough. There is no new behaviour for a test to pin down.